The NecroticFever hediff comp carries some small clutter. There is a `using System;` that nothing needs. There are single-use locals in the spread-roll path (`sev` and `oppSide`) and in the filth-spawn path (`cell` and `map`). Each one only holds a value for the next line. The sibling amputation code has the same pattern. Please tidy these up so the code reads more directly. Spreading, amputation scheduling and filth spawning must behave exactly as they do now, including the random rolls.

In the spread roll I read `parent.Severity` into `sev` and pass it straight to `BuildSpreadQueue`. In the loop I compute `oppSide` from `IsOppositeSide(part)` only to negate it for `ScheduleNextSpread`. In the filth routine I copy `pawn.Position` and `pawn.Map` into `cell` and `map`, and their only use is the later `FilthMaker.TryMakeFilth` call. None of these locals is reused, so I inline each expression at its single use.

Order of evaluation needs care with `cell` and `map`, because they are captured before the filth def is picked with `Rand.Value`. That pick does not move the pawn, so reading `pawn.Position` and `pawn.Map` at the call gives the same values. The number and order of `Rand` calls is unchanged, so seeded behaviour stays the same. The `interval <= 0` early return still comes first. Inlining `IsOppositeSide(part)` after `RemovePart` keeps the original order, since `oppSide` was already computed after removal.

`using System;` looks unused here, but I should build to confirm. Nothing obvious like `Math` or `Func` appears in the lines I am working with. The amputation recipe file gets the same treatment: `successChance` is inlined, and its probably-unused `System.Linq` import goes. A test should pin that, with a fixed seed, the same parts are removed and rescheduled with the same same-side flag, and filth spawns on the same cell and map at the same intervals as before.